Online ordering prices are wrong whenever a product has a monthly rate. The terminal update procedure reads SdMonthRates.Unit as one single money value for the whole month. That column actually holds one value for each day of the month, comma-separated. As a result the cast fails or gives a nonsense price. The update should price each online ordering product at today's value of the chosen rate, falling back to the product's own price. This way online menus show the same price the terminal would charge.

Right now ExecuteUpdateProcedure does a single set-based UPDATE. It prices each product with CAST(R.Unit AS money) from the SdMonthRates row that matches the rate name, current month and year, and uses ISNULL to fall back to SdlProducts.Price. That treats Unit as a scalar. Since Unit is really a list of per-day values, the cast cannot yield today's price. The existing test stored a lone '135' in Unit, which is not how real data looks.

Parsing a comma list by day index inside T-SQL would be awkward and would duplicate logic. Instead I'll load the terminal's ProductIDs and update each row with the price from SdhProduct.GetProductPrice(productID, pRateNameID). That is probably the same routine the terminal uses to pick today's rate value and fall back to the product price, though I should confirm its fallback matches the old ISNULL behaviour. This costs one query per product, which is acceptable for a maintenance procedure. Once the procedure no longer builds month/year parameters itself, lToday goes away, and the doc comment should say "of today" rather than "of this month".

The test should store a realistic Unit: one entry for every day of the current month, from 1 to DateTime.DaysInMonth. Today's entry should be 135 and every other entry 1, so only a correct day lookup yields 135 for Ribs. Steak, which has no rate, should still come out at 150, and the inactive product should still be left out.